InitSetting in the soft-AP code keeps a throwaway local variable whose only job is to pass a null pointer as the reserved argument to WlanHostedNetworkInitSettings. It adds noise and suggests the value matters. The call should read plainly, with no change in behavior.

Right now InitSetting declares pReserved1 as IntPtr.Zero and passes it as the last argument to WlanApi.WlanHostedNetworkInitSettings, next to _wlanHandle and the out hostedNetworkReason. Nothing else reads or writes that local. The reserved parameter of the native API is meant to be null, so the variable holds no state. Its name makes it look like something a caller might set, which can mislead whoever reads the code next.

I'll pass IntPtr.Zero directly in the call and drop the local. The value handed to the native function stays the same, and so does the result-code check against ERROR_SUCCESS, the error log and the false return. Similar reserved-pointer locals probably sit next to other WlanApi calls elsewhere, and they are worth a look for the same tidy-up. There is no new behavior to test. The existing success and failure paths of InitSetting should behave exactly as before.